The engine's cast-spell activation calls are being reworked, and this card's passive, which offers casting of prepped spells while it is itself prepped, must keep behaving exactly as it does now. Its two cast-activation calls should state the trailing flag explicitly instead of relying on an implicit default.

ActivatePassiveWhilePrepped collects every mage's PreppedSpellPlayerCardControllers and hands them to GameController.ActivateCastSpells. ActivatePassiveWhilePreppedForNewSpell does the same for the single action.SpellBeingPrepped through ActivateCastSpell. Both currently pass only the card, its MageController and the spells, so they depend on whatever default the engine gives the trailing boolean. That signature is changing alongside other cleanups, such as AddTrigger and GainLife calls dropping their spelled-out default arguments. Because this parameter probably loses its default or gets a different one, I pass false explicitly to both calls.

Passing false keeps the current behaviour, provided false matches today's default. I still need to check that in GameController. Both methods must get the same value so the bulk path and the newly-prepped path stay consistent. A test should prep this card and another spell and confirm the cast activation is offered just as it was before.